The viewer's package tests do not run against the viewer's real surroundings. When the viewer runs under the test host, it looks for its root folder beside the host's exe, which lies elsewhere, not beside the test output. Tests that need the shipped settings, such as loading the shipped config with a calibration named by a rooted path, cannot work as they would for a user. Each such test should run as though the viewer had been started from the test output folder. The temporary debug logging to a file under /tmp should also go.

The UI harness starts one UI thread for the viewer and plays the user: it answers message boxes and types names into file dialogs. Everything runs in the test host's application domain. There, the entry assembly is the test host's exe, so the viewer looks for its root folder beside that exe and not beside the test output. The package tests now need the shipped "viewer settings" next to the output: the config, and a calibration that the config names by a rooted path. In `start` I also left two handlers that append unhandled and thread exceptions to /tmp/devH-unhandled.txt. They were for debugging, and they go.

I could teach the viewer to take its root from a setting, but I would rather not change product code to suit a test host. Patching the entry assembly through reflection would be fragile. A second AppDomain does the job cleanly. I give it the test output folder as its ApplicationBase and the test assembly's .config file, and I call ExecuteAssembly on the test assembly. That call makes the test assembly the domain's entry assembly. For this to work the test project has to build as an exe, so it needs a `Main`, and that `Main` does nothing.

I make `Forward` take the caller's type and, through CallerMemberName, the caller's method name, so a test needs only one guard line at its top. In the test host's domain, `Forward` re-runs that method in the "viewer" domain and returns true. Inside the "viewer" domain it returns false, and the test goes on. I create the domain once and keep the runner in a static field, so all tests share it. The runner lives in the other domain, so it returns a failure as a string, from the inner exception's ToString. The exception object might not marshal back. The outer side then rethrows that string as an ordinary exception. The runner needs a parameterless constructor and casts the test object to IDisposable so it can dispose it in a finally. Every forwarded test class has to meet both needs.

Each forwarded test then takes the guard at its top. A test should show that, once forwarded, the shipped config loads from the base directory's parent "viewer settings", and that a failing assertion in the viewer domain still fails the test.